The ShowFPS component keeps its time since the last sample in a field called tmpTime. The name says nothing about what it holds, so anyone reading Update has to work out its role. Rename it to describe its meaning, and leave the FPS, min and max readings exactly as they are.

In Update, ShowFPS adds Time.deltaTime to tmpTime on every frame that does not return early. Once tmpTime exceeds updateTime, it takes one sample: fps is 1 divided by the current frame's delta. min and max are seeded from that first sample when they are still zero. Then tmpTime is reset to zero. So the field is simply the time elapsed since the last sample, and "tmp" hides that. I'll call it elapsed, which reads naturally next to updateTime in the comparison. This sits with the other cleanups going on, like dropping redundant this. qualifiers and fully qualified names.

It is a private field, so the rename should only touch the declaration, the comparison, the reset and the accumulation in Update. The strict greater-than, the reset-then-add order and the zero-seeding logic all stay as they are. I'll still search the project for any string-based or serialized use of the old name. No behaviour changes, so beyond a compile check, a test would only need to confirm that the sampling cadence and the min and max values are the same as before.